When invoices are exported as an XML package, each exported file lacks the invoice's DANFE. The DANFE is already stored on the invoice record. Both the issue XML and the cancellation protocol XML should carry the invoice's DANFE, so whatever consumes the package can include or render it alongside each XML.

In the export loop, I build an InvoiceExportFile for the issue XML. I set its Xml from the assembled StringBuilder, with newlines stripped, and add it to xmlPackageFiles. When the invoice has both CancelXml and CancelProtocol, I build a second InvoiceExportFile with a "CNC_" prefixed FileName for the cancellation protocol. Neither file gets invoice.Danfe, so that data is lost at this point even though the invoice has it. The export file type probably already has a Danfe property, since nothing else needs to change, but I should confirm that.

The fix is to copy invoice.Danfe onto both files. For the issue file I assign it after Xml is set. For the cancellation file I add it to the object initializer next to FileName. I am not deriving the DANFE from the XML here, because the invoice already holds it. A test should export an invoice with a cancellation and check that both package entries carry the same Danfe value. It should also check that an invoice with no Danfe still exports without errors.